The version properties on DrameVoClient, one returning the assembly's informational version and one its file version, use a verbose three-step pattern with an explicit cast to read assembly attributes. In the Person update logging, the patch dictionary variable has the unclear name dict2. This is a cleanup request: make both spots easier to read and maintain, with no change in behaviour. Missing attributes must still yield null, and the logged warnings must stay the same.

Today each version getter takes typeof(DrameVoClient).Assembly, calls Attribute.GetCustomAttribute with the attribute type, casts the result to the nullable attribute type, and then reads InformationalVersion or Version through a null-conditional. The generic extension Assembly.GetCustomAttribute<T>() does the same lookup and returns null when the attribute is absent. So one chained expression ending in ?.InformationalVersion or ?.Version keeps the null result when the attribute is missing, and it drops the cast and the temporary locals. I'm keeping the properties as getter bodies rather than turning them into expression-bodied members, to keep the edit small. The System.Reflection import that the attribute types already rely on should cover the extension method, but I'll check that it compiles. Both the non-generic and the generic form throw if the attribute appears more than once, so that case doesn't change either.

In UpdateInternalAsync<Person>, the pattern variable dict2 only gates the warning that logs IsApproved. I'm renaming it to patchDictionary so it says what it holds. The condition and the log messages stay exactly as they are. A test should confirm that both version properties still return the values stamped on the assembly, and that a patch whose dictionary contains IsApproved still triggers the MS-22618 warning.